Act 1 cannot be walked both ways. A1_S3 has no door back to A1_S2 and A1_S2 none on to A1_S3. A1_S5 has no way back down to A1_S3, and the later rooms have no doors back toward A1_S5. Coming back from the principal's office drops the player right by its door, where the corridor's monster can reach them. The stair lock also asks for pages that are only found past the stair. Every room should be reachable in both directions, with each arrival point safe. What each room remembers must hold when the player walks back in, so Act 1 can be played, and tested, as a player moves through it.

Today the act 1 tests check persistence by teleporting with the host's "load" command. Examples are "load A1_S2" after taking the note, "load A1_S3" after the stair gate opens, and "load A1_S5" after the wire cutter. Those checks prove only that a fresh load reads the savables. The player never gets a fresh load; they walk through doors. Many of those doors do not exist in the scene builders. In A1_S2 the only door is ToA1_S1. A1_S3 has PrincipalDoor but no door to A1_S2. A1_S5 only goes on to A1_S6. A1_S8, A1_S9 and A1_S12 only lead forward. The "load" shortcuts have been hiding that the act is one-way.

So I add the missing doors to the scenes: ToA1_S3 in A1_S2 and A1_S5, ToA1_S2 in A1_S3, ToA1_S7 in A1_S8, ToA1_S8 in A1_S9, and ToHallway in A1_S12. Each landing x has to sit inside the target scene's walkable range, and it should not put the player on top of something dangerous.

The phone case shows the danger. A1_S4's ToA1_S3 currently lands at 8 and the principal's door sits at 9. I move the principal's door out to 13 and land the player at 12.5, which is probably past the monster's reach. The test should then check that coming back from A1_S4 does not ring the phone, throws no exception and leaves "HP 100". A1_S5's ToA1_S6 landing also moves from 0 to -5, probably so the arrival sits near A1_S6's own end; that is worth a look in A1_S6's layout.

The stair lock's clues are a real logic bug. diceNote and yijingNote point at "DiceRecord" and "A1_S12_Note". A1_S12_Note is picked up in A1_S12, which is beyond the stair, so a player walking forward cannot hold it at the gate. The pages picked up on the way up are the ones from A1_S1 and A1_S2, so I point the lock at "WeiPage" and "PrincipalNote". Whether DiceRecord is ever needed elsewhere still needs a look.

In the tests I replace every "load" hop with HostRun's Through, which clicks a door and, probably, waits out the walk and the scene change. Through also returns the output, so each hop can assert "scene loaded: …". That checks both that the door exists and that it leads where it should. The main gate test changes most. Arriving from A1_S6 puts the player on the far side of the gate, so I check the gate by walking left with "hold A" and asserting x < 2, instead of walking right again. The stair test climbs by Through("GoUpstair") and comes back down, and only then checks GoUpstair is still shown. The janitor door test goes to A1_S2 and back, which also exercises the new pair of corridor doors.

The tests should pin down the following. The note's "?" stays hidden after a round trip through A1_S3. The stair gate stays open after going to A1_S5 and back. The janitor door stays open and the ghosts show after the A1_S11 flag is set. MainGate shows "metal_doorC_open_stay" back from A1_S6. No phone ring, no exception and full HP come back from A1_S4. The end-of-act tests should likewise drop their loads for Through and the new back doors. Their shared Act helper splits out the walking part so it can be reused without clicking through text. One check needs care: landings near a door, such as A1_S2's arrival at 5 beside ToA1_S3 at 5.5. That is fine only because the doors are click-driven, and that assumption deserves a glance at Act1Door.